The sleeper-spacing tables in Guizen no longer line up with the rest of the 线路 code. The table lookup compares the rail-length argument against an enum member that Gangguicangleixing does not have, since that enum only knows Cang125 and Cang250. The public names also break the pinyin naming used by the catalog, windows and tests. I want Guizen.Getjianjuzu to return the 12.5 m table when asked for a 12.5 m rail, with the seamless-track sections exposed under a matching name, so the 轨枕间距 dialog can show its data again.

Today Guizen.GetSpacing takes a rail type string, a Gangguicangleixing and a sleeper type. In both the 50 kg-and-up branch (dangwei >= 50) and the lighter-rail branch, it tests cangduleixing against Gangguicangleixing.无螺栓孔. The enum only declares Cang125 and Cang250, so that comparison refers to nothing and the method cannot pick the 12.5 m tables. The jianju50_12_5 naming and the Cang250 alternative make it clear the first branch is meant for 12.5 m rails, so both comparisons should test Cang125. That covers the first arm of each branch. The two branches have to be fixed together, or light rails would keep the broken check.

I am renaming GetSpacing to Getjianjuzu and MinuteSpacings to Wufenjianjuzu instead of adding aliases. The surrounding code is moving to pinyin names, such as the catalog class becoming Xl and Serializer becoming Xuliehua. A pair of names for the same table would only confuse callers. The doc comment on jianju50_12_5 names the method, so it changes too. Any window or binding that still calls the old names probably needs updating, and I'll search for them. The enum is also being reordered so Cang250 comes first. Anything that stores or casts the enum's numeric value deserves a look.

A test should call Getjianjuzu("50kg", Cang125, 1) and check two things. First, that it returns the copy without the int.MinValue placeholder row, with four rows and the first row's A, C, C1 and A1 values. Second, that asking for Cang250 returns the 25 m table, whose first row has 40 sleepers per rail.